The download button script declares a private `SpriteRenderer` field named `renderer`. That name collides with the `renderer` member that `MonoBehaviour` inherits from `Component`, which produces a compiler warning and makes it unclear which one the code is using. The field should get a name that doesn't clash, and the button's hover and click sprite swaps must work exactly as they do now.

Right now the script grabs the `SpriteRenderer` in its setup code with `gameObject.GetComponent<SpriteRenderer>()` and keeps it in a private field called `renderer`. The mouse handlers then use that field. `OnMouseEnter` sets sprite index 1 when `serverState == 4`. `OnMouseExit` sets index 2 whenever `serverState != 6`. `OnMouseUp` moves the state from 4 to 6, sets index 2, and starts the download. The trouble is that `Component` already has an inherited `renderer` member, so this field hides it. Unity's compiler warns about that. It also invites a mistake: if the field is ever dropped or assigned in the wrong order, code could silently hit the base member instead.

The fix is to rename the field to `spriteRenderer` and update the assignment and all three handlers. I'd rather do that than mark the field `new`, because `new` only silences the warning and keeps the confusing name. The behaviour shouldn't change. The only other places to check are any further uses of `renderer` in this file, since no other file refers to this private field. A quick manual test is enough: hover, leave and click the button and confirm it still shows the same sprites.